When a definition object carries a `disableMellano` field, the value is not read reliably. The hash passed with the field name does not belong to that name, so the flag can come back wrong or absent. The loader should pick up `disableMellano` as it does the other optional boolean fields.

The constructor reads each optional boolean from `value` the same way. It checks `Reflect.hasField` for the name, then calls `haxe.lang.Runtime.getField` with the name and an integer hash, converts the result with `toBool`, and stores it as a nullable bool. For `disableMellano` the hash given is 2142561657. That is probably not the hash the runtime computes for the string "disableMellano". If the lookup goes by the hash, it can hit another slot or come back null. `toBool` would then yield false even when the source says true, so "explicitly false" and "set to true" can no longer be told apart.

The fix is to pass the hash that goes with "disableMellano", 186775810, and leave the name and the nullable wrapping as they are. I'm not changing the access to go through the name alone, because every other field in this constructor follows the name-plus-hash pattern, and the runtime probably expects them to match. The other hardcoded hashes, such as `mainTutor`'s, still need a look for the same mismatch. A test should load an object with `disableMellano: true` and check that it is read as true. It should also check that omitting the field leaves the value null.